The update check at startup only copes with a timeout. If the version server answers with an error status, or with a body that is not valid version info, the check breaks instead of showing the usual error message. The game should then continue to the menu as it does on a timeout.

Right now the HTTP callback in Check only looks at originalRequest.State == HTTPRequestStates.Finished. A 404 or 500 still counts as Finished, so the code deserializes the error page into a CheckedInfo. If that page is HTML, JsonConvert.DeserializeObject throws inside the callback. The caller in the storyboard never gets an answer, and the menu flow probably stalls. The caller already handles a null CheckedInfo by showing "checkupdate.error" and moving on. So the simplest fix is to route these cases to null as well, not add a new error path. I'll add response.IsSuccess to the Finished check, and wrap the deserialization so that a JsonException leaves checkInfo null.

There is an edge case I can't catch this way. A body that is valid JSON but not CheckedInfo-shaped can still deserialize to an object with default fields. I'll update the caller's comment about what null means. Tests should cover three cases: a 500 response, and a 200 response with a non-JSON body, should each give null; a valid body should still parse.